In the audio code, the block that creates the "Next Track" AudioSource keeps its GameObject in a variable named currentTrackGO. That name is copied from the current-track setup and misleads readers. Local names should say what they hold, with no change in behaviour.

When nextTrack is missing, the code builds a GameObject named "Next Track", adds an AudioSource, sets volume to 0, turns off playOnAwake, turns on loop, routes output to bgMusicSceneSettings.AudioMixerGroup, and parents the object to this transform. The local holding that object is called currentTrackGO. The name was probably carried over from a block for the current track. Anyone reading it could think the current track's object is being reused. I'll rename it to nextTrackGO in all three places it appears. That is the declaration, the AddComponent call and the SetParent call.

This is a pure rename, so the GameObject name string, the AudioSource settings and the parenting stay exactly as they are. No test should see any difference. I'm doing the same cleanup in related places: the "Audio Source InGame" and "Audio Source Locutions" objects, whose locals carry a misleading "UI" suffix, and the short n parameter in RemoveNotification.